Turret01's targeting check is cluttered. It keeps a RaycastHit2D named hitEnemy and then copies its collider into a second variable with the misspelled name hitEneme. That makes the code harder to read. I want it tidied so it reads clearly, with behaviour staying exactly the same. Similar unused locals and noise elsewhere in the scripts should get the same cleanup.

Right now Turret01 does a Physics2D.Linecast from mTransform.position along mTransform.up for 8 units, masked to the "Enemy" layer. It stores the RaycastHit2D, then copies its collider into hitEneme. The firing gate checks that collider against CurTargetObj. The intermediate struct is never used for anything except reading .collider, and the misspelled copy invites confusion. I'll take .collider directly from the linecast into a single Collider2D named hitEnemy and update the condition.

Behaviour must not change. If the linecast hits nothing, the collider is null and the check still fails. The nearest-hit semantics described in the comment stay as they are: another enemy in front still blocks firing. I'm not fixing that here. The same cleanup applies in the other scripts: drop unused locals from Instantiate calls, the redundant tempTransform, the unused list and node list, and the redundant float cast. No test beyond confirming the turret still starts shooting only when its target is the first enemy hit.